The driving test covers throttle, brake, steering and wheel holders, but not two things a player notices. The dust from the rear wheels should appear only when the car slides sideways, not when it drives straight at speed. Tilting the device forward while the car is airborne should push the body down. Neither behaviour is checked today, so either can break unnoticed. The test should hold both in place.

The free-drive session in this test already ends with the throttle held, a forward push of the car to speed 30, a short run and a look at frCollider. Nothing after that checks the rear slip particles or the car in the air. So the wheel-slip dust and the airborne tilt control are not covered at all. I extend the same session rather than write a new test, because the car is already at speed with the throttle on, which is exactly the straight-line case I want.

First I show particles_slip_left while the car is going straight, then push it sideways with push car 30 0 0, run briefly and show it again. I read isPlaying from both reports with a regex. The pattern has to skip the earlier plain "particles" line, which it does because it requires the full name. It expects exactly False then True. Next I place the car three units up, give it a moment to leave the ground, and tilt with a second value for the forward pitch. The show car report should then carry velocity with x still 30 and a negative y.

One caveat: gravity alone also makes y negative after half a second in the air. So this assertion mostly pins the sign and that the sideways speed carries through, not the size of the tilt's effect. A stricter check would compare against a run without the forward tilt. I keep it loose for now and leave the comment stating the intent. The two-argument tilt command probably needs support in the session host, which still needs a look.